The shared type declarations have drifted from the code that uses them. This file carries a number of enums and one interface (for example AccountStep, BandResource, ConnectVerdict, DamageLogKind, IApiTransport, ImpactShapeKind, PoolCallOutcome, RaceNodeKind, RaceRowMark) that look orphaned or duplicated. The match-stats and post-match outcome kinds no longer fit how the match flow reads them. The post-match voting step checks for a "no decision yet" state that the outcome kind does not declare. Prune the stale declarations and align these two kinds with their callers, so the shared types match the code that actually uses them.

This file is a grab-bag of small enums and interfaces in the chronicle namespace. Several of them look stale. AccountStep, BandResource, ConnectVerdict, DamageLogKind, ImpactShapeKind, PoolCallOutcome, RaceNodeKind and RaceRowMark, plus the IApiTransport interface, are probably either unreferenced or declared again closer to their single user. I need to confirm each one with a project-wide search before I delete it. The same clean-up reaches other type files: FillSlotState and TimelineSide in the UI namespace, and TickActionType and WeaponHands elsewhere.

The concrete mismatch is in the match flow. PostMatchOutcomeKind declares only Revote and Return, and the PostMatchOutcome comment says as much. Yet the Voting phase compares Outcome.kind against a None value that this enum does not declare. The voting book needs a "still undecided" state. The two terminal results also read better as ending the session versus continuing it. So the kind should carry Pending, EndSession and Continue. The voting check then becomes a test for Pending, and the comment on PostMatchOutcome has to say the same.

MatchStatsKind is similar. It offers Kda and Football, and the base statsKind defaults to Kda. The default result shape is really the arena one, so the kind gets an Arena member and the default points at it.

I am removing these declarations from this file rather than patching them in place. Once a kind is redefined, leaving the old one here would mean two types with the same name in the same namespace. A single owning declaration is clearer. AccountStep carries a note about explicit integer values, and TickActionType has its 1000-based numbering. If any of those still has users, its numbering has to be kept exactly wherever it ends up, because stored or compared integers depend on it.

Every reference to the old member names has to move: Kda, Revote, Return and the stray None. Overrides of statsKind in derived modes may name Kda or Football, and whatever builds a PostMatchOutcome must set the new kinds. A test should pin down three things. Decide returns Pending while votes are open, and the Voting phase does nothing on Pending. A mode that does not override statsKind reports Arena. Any enum kept with explicit values still has its documented numbers.